The updater code is hard to read because several local variables and fields have vague or misspelled names. The flag that decides whether a file gets downloaded is called `dvalue`. The path of the backup copy that is deleted after a failed copy is called `str`. The download-total field is spelled `fileTatol`, and the file-extension variable in the update routine is `houzui`. Anyone tracing the download and rollback logic has to decode these names first. I want them renamed so each one says what it holds, with behaviour left exactly as it is today.

In this file, the main download loop and `TStart` both walk the remote directory contents. For each entry they set a boolean `dvalue`. It is false for anything containing "AppStart", for empty names, and for names in `exceptionFileList`. It is true when the target file is missing, is listed in `fileLists`, or has an extension other than EXE or DLL. Otherwise it is false. Only when the flag is true does the loop download the file. If the copy throws and `BlnBack` is set, the code builds a path under `TargePath` plus `backupPath` and stores it in a local `str`. It deletes that file if it exists and then rethrows. The same `str` pattern appears in a third place near the top of the file, where the path is built in two steps.

None of this is broken, but the names hide the intent. `dvalue` tells a reader nothing. `str` hides that it is the backup file path. The field `fileTatol` is a misspelling of "total", and the same misspelling appears in the companion updater class. In that class's `UpdateFile`, the extension is stored in `houzui`, which is a transliteration a reader must already know. So the problem is naming, and I'm keeping this a pure rename. I'm not restructuring anything.

The code does suggest some tempting larger cleanups. The three-way if/else that sets the flag could become one boolean expression. The duplicated backup-delete block could become a helper. The download loop and `TStart` share most of their body. I'm not doing any of that here. Each of those changes the control flow, and this change should be trivially checkable as behaviour-neutral. So I'll rename `dvalue` to `needDownload`, `str` to `backupFile`, `fileTatol` to `fileTotal` in both classes, and `houzui` to `fileType`. `fileType` matches the `FileType` variable the loops already use for the same idea. The conditions, the paths and the `throw ex` rethrows stay character-for-character the same, including the `targePath.TrimEnd('\\').Length + 1` substring offset.

For edge cases, the locals are scoped to their methods or catch blocks, so there is no shadowing risk. I need to check that no `backupFile` or `needDownload` already exists in those scopes. The field rename is the one that can break things. Every read and write of `fileTatol` in both classes has to follow, and I should search the solution for any other reference. The field is private, so outside code probably can't see it, unless reflection or a property wraps it. That still needs a look. The spelling `TargePath` is also odd, but it is a public property, so renaming it would ripple into callers. I'm leaving it out of scope.

Beyond the two classes, nothing else should need to change. I'll rebuild the whole solution to catch any missed reference to the old field name.

A test should pin down the download decision. An AppStart file, an empty name and an excepted name are never fetched. A missing target, a name listed in `fileLists` and a non-EXE/DLL extension are fetched. An existing EXE or DLL not in the list is skipped. A second test should force a copy failure with `BlnBack` on, then check that the backup file under `backupPath` is removed and the exception still propagates. Both tests should pass identically before and after the rename.